Obstacles on the road are not all cleaned up the same way once they leave the screen. The crow is removed only at a fixed distance past the left edge, and water should stay visible while partly in view, then return to its pool once fully off-screen.

Right now `CrowController` has its own `Update` that calls `Destroy` once `transform.position.x` drops below `OBTAVEL.GetScreen.left - 2f`. That margin is arbitrary and works only for the crow. Other obstacles such as water need the same kind of rule, but based on when they have actually left the view. Water is wide, so its centre can pass the left edge while its right half is still on screen. I would rather not copy another hard-coded offset into each obstacle. The exit check probably belongs in the shared `AObsticle` path and should be based on the object's extent rather than its pivot. That needs a look at how `Destroy` hands objects back to their pool. Then the crow's own `Update` goes away.

The crow test should then only require that the crow ends up left of `GetScreen.left` once inactive, not left of it by 2. A new test loads PlaygroundRoad with HippaHulk, StoneMonster and `trainRoadDone` set. It waits for a Water object and runs frames until the water's x passes the left edge. It asserts the water is still active at that point. After 0.2 seconds it asserts the water is inactive, which pins down both sides of the boundary.